Proxy classes for X++ tables and classes, such as CustGroup, Map or FormDataSource, do not bind to their own artifact. Calls made through them never reach the right table or class. Every proxy should call host methods on the table or class it is named after.

Today each proxy has a parameterless constructor with an empty body. It therefore relies on whatever default its base (Common, Object_, AxInternalBase, FormControl and so on) sets up. The proxy's own table or class name is never passed down, so a host call like Call("find") probably resolves against the base artifact and not the proxy's. The fix is for each constructor to chain to the base with an XppArtifactName built from a private static name: cTableName for table proxies and cClassName for class proxies. Intermediate bases such as OMInternalOrganization, FormObjectSet, AxInternalBase and FormControl then need a constructor that accepts and forwards that name. That part still needs a look.

I want one test to cover every proxy rather than one test per class. It reflects over the assembly for Object subclasses that have a default constructor, creates each one, and calls a method that does not exist, "find". It then checks that the MissingMethodException names the proxy's artifact. The C# class Object_ maps to the X++ class Object, so the test trims the trailing underscore before comparing.